When a request returns an error status other than the ones we handle explicitly, such as 409 Conflict, the user sees nothing and just gets an empty result. Every error status should be reported to the user so failures are not silent.

The repository method switches on response.StatusCode after the call. Explicit cases like Conflict (409) show the response content through IAMessage.Show with the error icon, Aceptar button and VarGlobal.cGNomApli as the title. The default branch only breaks, so any other error status falls through silently and the caller gets back the empty object. A 500 or 404 therefore looks like "no data" instead of a failure.

I'll make the default branch show the same IAMessage dialog as the Conflict case and keep returning the empty object. That way callers keep their current contract and I don't need to add a case per status. response.Content can be null or empty for some errors, so I fall back to response.StatusCode.ToString() and never show an empty message. I should check which statuses actually reach the default branch, because a success status landing there would now pop a dialog. A test should check that an unhandled error status with a body shows that body, that one with an empty body shows the status name, and that the returned object is still empty.